When no pending turn-based matches have ever been saved, loading player data puts a single empty-string ID into the pending matches list. After a save and reload, that blank entry persists next to real IDs. A fresh player should start with an empty list, and only real match IDs should come back.

Right now LoadPlayerData reads the TBM_PENDING_MATCHES string and splits it on '|'. An unwritten key comes back as an empty string. Splitting that yields one empty element, and the loop does not filter it out. It only skips "endofdata". So the blank ID goes into the list. Once anything is saved, it probably gets written back with the real IDs, which is why a reload shows "" ahead of "m2". I could add an empty-string check next to the "endofdata" skip, but passing StringSplitOptions.RemoveEmptyEntries to Split is the direct fix. It also drops empty segments that come from stray or doubled separators. The file may need a using for System if that isn't already imported.

The test for pending matches changes with this. A fresh launch should have an empty PendingMatchesIDs. After adding m1 and m2, removing m1 and relaunching, the list should be exactly { "m2" }, with no leading blank entry.